In levelBuilder, StringToLevel and StringToRow each declare a local on one line and assign it on the next. This split form is noisy and harder to read. The wanted outcome is declaration and initialization together, with parsing behavior exactly unchanged, so the level-loading code is easier to maintain.

StringToLevel declares `parts` as a string array and only on the following line assigns it the result of splitting `lvl` on '|'. It then reads parts[0] into setting and parses parts[1] and parts[2] as integers for rewardStat and numOfColumns. StringToRow does the same with `row`: it declares a UnityScript.Lang.Array and then constructs it on the next line before looping over `codes` split on ','. Nothing runs between the declaration and the assignment in either method, so the split form does nothing useful and only adds noise.

I am folding each declaration into its initializer and keeping the explicit types. I am not switching to `var`, so the types stay visible. This is purely a readability cleanup. Split delimiters, indexing, int.Parse calls, and the empty-code check all stay as they are. Nothing else needs to change. A test that round-trips a known level string through StringToLevel and a row string through StringToRow should produce the same results as before.